The accessor on the lobby data asset that hands back the lounge hub (a LoungeDataLoader) has an opaque name, OCKGFBJOFDL, that says nothing about what it returns. NonPlayerCharacterManager, StorySplashManager and StoryInterfaceHeaderManager all reach lounge rules through it, so anyone reading those paths has to look up the method to learn that it yields the love-interests lounge hub. The accessor should have a descriptive name that makes those call sites readable on their own, with lounge behaviour left exactly as it is today.

In NonPlayerCharacterManager, every lounge lookup starts with AssetsManager.Instance2.lobbyDataAsset.OCKGFBJOFDL(). From there the code calls JIBOHKFFCAC to check a lounge against the anthology index, FindVariantByKey to get ShopOfferRules (then checks rules and ImageNames for null or empty), or GetRules to get a list of StringPair. The local is typed LoungeDataLoader, which tells me the method returns the love-interests lounge hub. I am renaming that accessor to GetLoveInterestsLoungesHub so it says what it gives back.

This is a rename only, done on the accessor itself. I am not adding a second wrapper with a readable name, because that would leave two names for one thing and the old one would keep showing up in new code. The other unclear names on the loader, such as JIBOHKFFCAC, GPDOIKKCOPD and OCLJLAFPPCA, are a separate job and I am leaving them alone, so each call keeps its current arguments and its null and IsLngfeEnabled checks. Because the method name changes, every caller has to change in the same step or the build breaks. That covers the four call sites here, plus StorySplashManager's asset-pack queueing loop and the three OCLJLAFPPCA lookups in StoryInterfaceHeaderManager. The definition on the lobby data asset type changes as well. I still need to search the project for any other references, including reflection or string-based lookups, which the compiler would not catch.

For verification, a clean build is the main check. Beyond that, a test should pin down that the lounge checks return the same results as before for a known lounge id and anthology index: the enabled check, the rules variant, the image names and the rule list.